The code that fills in the media toolkit (AMT) attributes for a clip no longer builds against the toolkit's video compression, signal standard and audio compression names. It also labels some formats wrongly. Plain DV is tagged as DVC, DVCPro as DV25 and DVCPro50 as DV50, and 576-line PAL material is marked as NTSC. Every supported video format, vertical resolution and the PCM audio setting should map to the toolkit type that actually describes it. Formats the toolkit cannot handle should still be rejected with the existing "Compression type not supported by AMT" error.

The method switches on the presentation's VideoFormat to set toolkit.Attributes.Format.CompressionType. It then rejects the clip with an ApplicationException if the compression type is still the "nothing set" value. After that it switches on VerticalResolution to pick a SignalStandard and a field or frame height, and it fixes the audio compression as PCM. The cases refer to MediaToolkit.VideoCompressionType members such as Dvc, Dv25, Dv50, DvcProHd, Imx30/40/50, DnxHd and None. They also use SignalStandardType members Ntsc, Progressive720p, Interleaved1080i and Progressive1080p, plus AudioCompressionType.Pcm. The MediaToolkit enums probably spell these differently now, closer to the toolkit's own vocabulary. So the first job is to switch every reference to the current names.

This is more than a rename. The old mapping is shifted by one family: Ntsc and Pal (plain DV) go to Dvc, DVCPro goes to Dv25, and DVCPro50 goes to Dv50. With the current names I can say what each format really is. Plain DV becomes DV25, DVCPro becomes DVCPRO25, DVCPro50 becomes DVCPRO50, and the four DVCPro HD variants (1080i50, 1080i60, 720p60, 720p50) become DVCPRO100. The IMX formats map one to one to IMX30, IMX40 and IMX50. All four DNx variants go to AvidHDDNxHD. Their DnxBitRate values (220, 145, 220, 36) and DnxComponentBits values (8, 8, 10, 8) stay as they are, because those already tell the variants apart.

The signal standard switch has a real bug. VerticalResolution.i576 is tagged Ntsc even though it is 625-line PAL material. I map i480 and i486 to i525 and i576 to i625. Using line-count names rather than Ntsc and Pal makes this slip harder to repeat. The HD cases become p720, i1080 and p1080. The heights stay exactly as written: 240, 243 and 288 are field heights for the interlaced SD cases, 540 for i1080, and 720 and 1080 for the progressive ones. VerticalResolution values outside the switch still leave SignalStandard and Height at whatever they held before, and I am not changing that here.

The guard after the first switch now compares against VideoCompressionType.Unknown instead of None. This only works if Unknown is the value the attribute starts with when no case matches, most likely the enum's zero or the toolkit attributes' default. That still needs a look in the MediaToolkit wrapper. If the default were some other member, unsupported formats would slip past the exception and reach the toolkit with a bogus type. The message text "Compression type not supported by AMT" stays the same, so anything matching on it keeps working.

I keep the switch-per-value layout rather than a lookup table. The DNx cases set extra fields besides the compression type, and a table would have to carry those too for little gain. Other code that touches the same toolkit enums, such as readers or the code that configures AMT for playback, probably needs the same renames. I should search the project for the old member names, since any remaining ones will stop the build. The audio line only swaps Pcm for PCM. Track count, bits and rate still come from the presentation's Channels, BitsPerSample and SampleRate.

A test should build a presentation for each VideoFormat in the switch and check the resulting CompressionType. It should focus on the three DV families, which used to be shifted, and on the DNx bit rate and component bit pairs. It should check that i576 yields i625 with height 288 while i480 and i486 yield i525. It should also check that a format outside the switch raises the ApplicationException with the unchanged message, and that the audio compression comes out as PCM.